Two things go wrong when a daily risk assessment is submitted. First, the PPE photo the user takes is sent as an empty image, so the uploaded document has a "Photo" answer with no picture in it. Second, if the user reopens Site Details and saves it again without changing anything, the hazards and control measures already entered are lost and never reach the server. Both should survive: the real photo bytes must be sent, and re-saving unchanged site details must leave the assessment's existing answers untouched.

In the submission service, when the PPE question group is present, the "Photo" answer is built with `new byte[0]` as its image, so the taken photo never leaves the device. The fix is to open `ppePhoto.ImagePath` and read it through `ImageConverter.ReadFully`, the helper already used for image data, inside a using block so the file handle is released. This needs `System.IO`. I am assuming the photo record always has a valid path whenever the group is sent. That is probably true, because the photo must exist before the user can go on, but it is worth checking.

The site details save first deletes the assessment's work-activity links and then re-adds the selected ones. The current `DeleteManyDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId` carries a comment saying only this assessment's activities go, yet the calls beneath it clear every... That probably means it reaches past the links into the hazard answers and control measures built from them, so saving again wipes them. Instead of patching that method, I'll put a narrow delete on the interface, `DeleteAllDailyRiskAssessmentWorkActivityByDailyAssessmentId`. It is a single `DeleteManyAsync` filtered on `DailyRiskAssessmentId`, and the view model will call it. The old method can stay on the class for now, but any other callers still need a look.

The end-to-end test should keep the path returned by `NextPhoto()` and check that the submitted PPE "Photo" answer's `Image` equals the file's bytes exactly. A plain "a Photo answer exists" check would pass with the empty array. The test should also reopen Site Details after the Part B work and wait until the site and both work activities are loaded and the page is not busy. Then it saves unchanged, so the existing hazard and control-measure assertions prove nothing was lost.